In WaypointPathing's Start, the camera speed is set in a roundabout way: a float local is declared only to be cast to int and assigned to cameraSpeed. The intent is hidden and the setup is noisy. The speed should be set directly, with the same value of 375.

Right now Start declares a local float x set to 375 and later assigns cameraSpeed as (int)x. That local serves no other purpose. The only result is a cast that readers must mentally check, plus an unused-looking variable far from its use. Because 375 is a whole number, the cast loses nothing. So assigning the integer literal 375 to cameraSpeed directly gives exactly the same value, and I can drop the local and its blank line.

I considered lifting the value into a named field or constant. That would change the class's surface, though, and possibly its inspector exposure, which is more than this cleanup needs. The rest of Start stays as is, including the GUI texture lookups, timeElapsedBeforePlay, and the cannon lookups. There's no real behaviour to test. At most, a check that cameraSpeed equals 375 after Start pins it down.